The HQ staff pool is hard to read because of its local variable names. The list of HQ post IDs is held in `df`. The lambda in `Fire` calls its employee `_V`. The flag passed to `OnOffItem` is called `isFind`, but it is true when no department manager was found, which is the opposite of what the name suggests. Please give these descriptive names that match what they hold, in line with the same cleanup in the sibling pools and items. Behaviour must stay exactly as it is.

This is a naming pass with no change in behaviour. In the init code, `df` holds the IDs returned by `m_HQListTable.GetAllHQListID()`. The loop walks it, fetches each `HQListData` and skips entries marked hide. Calling it `hqListIds` says what it holds. In `Fire`, the `Find` lambda pulls each item's `EmployeeData` into `_V` only to compare `employee_numcode`. `employeeData` reads better and matches how I'm renaming the same lambda in `PoolSales.Fire`, so the two pools stay parallel.

The flag that matters is `isFind`. It starts true and becomes false as soon as an entry in `m_GuiPopupStaff.m_ListHQ` passes the inner check and its `employee_department` equals the post's `GetNeeedDepartMentType()`. It is then passed as the second argument of `OnOffItem(false, ...)`. The comment above it already says the post gets true when no HQ department manager covers the department it needs. So true means "lock this post", and `isFind` states the reverse. I'm renaming it to `isLock` and updating the comment to use the new name. I'm not inverting the value, because every caller and `OnOffItem` itself would then need to change, and the point is only that the name should agree with the meaning. The misspelled `GetNeeedDepartMentType` belongs to another type, and renaming it would spread well beyond this file, so I leave it.

I'm leaving the outer condition untouched in this pass. It mixes `&&` and `||` without inner grouping, so the numcode check binds only to the director case. It deserves its own look rather than being folded into a rename. Nothing outside these methods should depend on local names. A check should confirm that `OnOffItem` still gets true only for qualifying posts with no covering manager, and that `Fire` still finds an item by `employee_numcode`.